When the fetcher asks the agent for its root groups and gets back a response with an empty groups array, the handler in the fetcher throws instead of carrying on. An empty root answer should be accepted quietly. No group should be created, and the remaining bookkeeping should still run.

In _agent_GroupsReceived, once the event has non-null Groups and a zero-length Request, the handler unsubscribes itself. It then indexes e.Groups[0] unconditionally to build the root FetcherGroup, adds that group to Groups, and optionally loads variables from e.Variables[0]. If the agent reports no groups, that indexing throws. The cleanup that follows, the removal step the comment describes as happening after the root group registered its own request, never runs. So a legitimately empty tree can leave the fetcher waiting forever or crash the event callback.

My fix is to wrap only the group creation and variable loading in an e.Groups.Any() check. The unsubscribe still happens before the check and the removal step still happens after it. I'm not rejecting the whole event in the outer condition, because that would skip the unsubscribe and the cleanup. That outer condition already guards nulls. Any() relies on System.Linq being imported, which I still need to confirm. When Groups has entries, e.Variables[0] is still indexed unguarded, and I'll leave that path unchanged. A test should raise the event with an empty Groups array and an empty Request. It should assert that no exception occurs, that Groups stays empty, and that completion is still reported.